The view models that drive the shared popup set its message type in several unrelated ways. Some use the `MessageType` enum from `Cornerstone.Presentation`, others use `MessageViewType`, `PopUpType` or `PopUpViewModel.MessageTypes`. Values like CUSTOM, OK, SUCCESS, ALERT, WORKING, Prof and information have no clear mapping to what the popup shows. We want every caller to use the popup view model's own set of message kinds, so the dependency on `Cornerstone.Presentation` goes away and the popup styles stay consistent.

This view model handles the upload flow. It shows a "saved" waiting popup with `MessageType.CUSTOM`, a success popup with `MessageType.OK` that calls `BackToMenu` on accept, and an error popup with `MessageType.ERROR`. Those values come from the `Cornerstone.Presentation` enum, which is the only reason that using directive is at the top of the file. Other view models pass the same popup values from `MessageViewType`, `PopUpType` or `PopUpViewModel.MessageTypes`, so one integer property is fed from several unrelated vocabularies.

I'll point every caller at `PopUpViewModel.PopupMessageTypes` and keep the `(int)` cast, because `MessageType` is set as an int elsewhere. The mapping I'm using: the waiting popup and the success popup become MESSAGE, and the error popup becomes ERROR. Across the other files, WORKING, exporting and Loading become LOADING, ALERT and Alert become ERROR, and SUCCESS, information and Prof become MESSAGE. Some of these lose detail. The waiting popup was CUSTOM and now shares MESSAGE with the success popup, so the view should probably be checked to confirm each still renders the right buttons. The same goes for the exit warning, which still sets both accept and cancel callbacks. I'm keeping `ClickAcceptButtonCallback` and the `resCode` -2 reconnect path exactly as they are.

Once every reference is gone, the `Cornerstone.Presentation` using can be dropped here and in the other view models. Unused usings in those files can be cleaned up at the same time. The remaining files that still use the old enums need the same change before the reference can be removed. A test should check that after a successful upload the popup type is MESSAGE and accept leads to `BackToMenu`, and that an error result gives ERROR.